Several parts of the trading UI still reach the session's application context and its settings through `Core2.AppContext`. This covers market depth rows, order entry, positions, the scalper and screens. Related session pieces such as `UserSession` and `Localization2` are already reached through `Charting`. All of these call sites should get the same context through `Charting.AppContext`.

What users see must not change. Lots or units display, day-volume formatting, sort order and local-time conversion should behave exactly as today. The goal is that the UI stops depending on the `Core2` route for session settings.

In the market depth quote item, session state is read through `Core2.AppContext.Instance.GetSettings()` and, in the day-volume display, also through the stored `SessionSettings`. The parameterless `Level2QuoteItem` constructor passes those settings to the main constructor. The display formatter reads `IsQuantityInLots` for the day-volume column. `FormatVolume` starts from the session's lots flag, and an explicit `LotsMode.Lots` then overrides it. The sort-value paths read the same session flag for size, total and day volume, but only size applies the `LotsMode.Lots` override. The time columns call `ToLocalTime` with the instrument's `DataCache`, and in the limit-order path the last limit order's creation time is used.

The need is about where the context is reached from, not about behaviour. I want these call sites to resolve `AppContext` under `Charting`, where `UserSession` and `Localization2` are already reached. I expect `Charting.AppContext.Instance` to return the same settings object with the same `IsQuantityInLots` and `ToLocalTime` semantics. I still need to confirm that it exposes `GetSettings`, `ToLocalTime` and `ToServerTime` with matching signatures.

I could add a using directive or a namespace alias at the top of each file and write bare `AppContext`. I prefer full qualification. These files already mix `Charting.Localization2` and `global::Charting.UserSession` inline, and a bare `AppContext` could collide with other types of that name. Qualification keeps each call site unambiguous and easy to search for. None of the surrounding logic changes. The lots override, the division by lot size, the small-fraction fallback for day volume and the null-conditional chain in the screens code all stay as they are.

Name resolution is the edge case I need to watch. Inside `namespace MarketDepth`, a plain `Charting` binds to the top-level namespace only if nothing nested or imported is also called `Charting`. In the `App.Panels` file I am writing `global::Charting.AppContext`, probably because something there could shadow it. I should check each namespace for such a clash rather than assume. The screens code keeps its `?.` chain, so a missing instance or settings object still falls back to units. The constructor still requires an existing session, as its comment states.

This is not confined to market depth. The positions panel, the scalper order view, the product-type confirmation and SL/TP handler, and the order modify panel's expiry conversion and quantity formatting all need the same substitution. There are probably other files too. After the edit, a project-wide search for `Core2.AppContext` should come back empty. I also need to check that the project references needed for `Charting.AppContext` are in place.

The build itself is the first check. Behaviourally, a test should pin down that toggling `IsQuantityInLots` still switches the depth size, total and day-volume columns between lots and units, both in displayed text and in sort values. A row with `LotsMode.Lots` should still show lots even when the session shows units. Time columns and order expiry should round-trip through `ToLocalTime` and `ToServerTime` as before, with the empty date and `DateTime.MinValue` left unconverted.